The navigation scripts still build their PriorityState objects with the old enum names, such as Layer.OBJECT, Layer.PLAYER, ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER, DENY, UseStackface and DoNotUse. PriorityManager has moved to a new, uniform naming for layers and conflict behaviours, and the touch-pad controller should use it like the rest of the navigation code. The aim is for the navigation code to compile against the current PriorityManager, with each controller keeping a sensible priority behaviour.

The touch-pad controller builds two priority states, both at level 6. The first is "NavigationController_TouchPad", which passes false as its last argument and immediately calls TryTakeFocus. The second is "NavigationController_TouchPad_Focus". Both use the OBJECT layer, accept-then-go-inactive-then-return for same-level and higher-incoming cases, and DENY when a higher level is already present. Those enum members belong to the old PriorityManager vocabulary. Some other navigation files use yet another set of names (UseStackface, DoNotUse, NO_ACCESS, WAITING, STOP), so the naming is already inconsistent.

I map each old value onto the new vocabulary rather than keeping aliases. Aliases would keep both naming schemes around. The mapping is OBJECT to Layer.Control, the accept-become-inactive-come-back values to Launch for same-level and Hide for higher-coming, and DENY to Nothing. I keep the controller states on the same mapping used for the Walk and Transition controllers, so they stay consistent. Cameras go to Layer.User0. NavigationManager's own input states also map to Control, but with SameLevel Nothing, HigherAlready Wait and HigherComming Hide. The names, priority levels and the trailing false argument stay unchanged.

The main risk is that the new names differ from the old ones in meaning. For example, Hide may not mean "come back after" exactly, and Control is now shared with the manager's input states. That layer sharing still needs a look in PriorityManager. Every other file that uses the old enums must be updated in the same pass, or the build breaks. A test should check that touch-pad focus is still taken on start, is lost when a higher-level state arrives, and comes back when that state releases it.